The deal tests miss two checks. Nothing proves that a pending deal stays out of Deals › Completed Deals. The tax-county test also checks the sales tax only after save and reopen, so a tax amount that fails to update when a county is picked would go unnoticed. Both checks are wanted. Tests should also start clean, with no windows left open by an earlier test.

Today the pending-deal test opens frmDeals.GlobalForm and goes straight to the Pending Deals search. It asserts that the deal is listed there and that a double-click opens it. The tax test picks Fresno, checks txtTaxCounty and txtTaxPercent, and then calls SaveAndReopen. Only after that does it assert TaxRate 7.5 and the tax on 9,095 (vehicle 9,000 + doc fee 75 + dealer smog 20). A form that recalculates only on load would pass. So I add the same currency assertion right after the pick, before the save, and keep the one after reopen.

For the completed-deals check, I open frmDealSearch.GlobalForm through Answer with CompletedDeals() and ShowDialog(), and assert that lvResults has zero rows. The comment says the search is closed from its window box, not by picking a row. That is why this runs before the Pending Deals dialog, which reuses the same shared form. Two modal dialogs in a row from the timer only work because the kit now calls Application.DoEvents after the Answer timer stops. Otherwise the leftover close would end the next dialog at once. FreshDatabase now disposes open forms and resets the GlobalForm instances, so a search form from an earlier test can't leak its results in here.